In GameScene, the simple effects other than the fires (smoke, explosions and similar one-shot effects) never turn themselves off once spawned. They stay active in the scene after playing, so the effect pool never gets them back. One-shot effects should play briefly and then disappear, so the pool can reuse them. The fires (Fire, Medium_Fire, Big_Fire) should keep burning and following their target as they do now.

Right now, when the creature parts build the simple effect prefabs, each one is made from Prefab("Effect" + type). Only the three fire types get anything extra: a TargetFollow. Every other effect is a bare object that nothing ever deactivates. SimpleEffectPool probably picks up objects that are inactive again, so a one-shot effect that stays active is never reused. I'd like each non-fire effect to behave like a particle system that disables its own object when it stops. Hooking real particle durations looks like more work than these prefabs justify. A small MonoBehaviour that calls Invoke in OnEnable to deactivate the object after a fixed second is simpler.

OnEnable matters here. A pooled object gets re-enabled each time it is reused, and every activation should restart the timer. The Invoke from the earlier use was already cancelled when the object went inactive. I'll add the component in the else branch of the existing fire check, so fires keep only TargetFollow and go on burning until the buff that lit them turns them off. The file's header comment should also say that one-shot effects switch themselves off. A test should spawn a smoke effect and check it is inactive after about a second and is handed out again by the pool. It should also check that a fire effect stays active past that time.